The ClientConfig classes, starting with SolarisConfigurationSettings, refer to base classes and helpers by fully qualified names, and those names point at namespaces like CyviVia.ManagementSuite.ClientConfig and ClientConfigUI that no longer match where the types live. The project needs to compile again, with these references resolving inside the ClientConfig namespace.

SolarisConfigurationSettings currently inherits from CyviVia.ManagementSuite.ClientConfig.NixConfigurationSettings. In its setup code it also checks Helpers.MapAgentRegistryCheck.EnableMapAgent.Value to decide whether cb64bit is visible. The sibling classes are inconsistent about the same base type. HPUXConfigurationSettings, for example, names CyviVia.ManagementSuite.ClientConfigUI.NixConfigurationSettings. The types probably now sit in the ClientConfig namespace itself, so these qualified paths either fail to resolve or point at stale copies.

The fix I want is to drop the qualifiers and let the names resolve from the enclosing ClientConfig namespace. I prefer that to adding new using directives, because that would only move the mismatch somewhere else. The same cleanup applies to the HP-UX and Solaris CBA classes and to ConnectionControlConfig. It also means removing using directives that are now dead and adding aliases where a bare name like PanelManager is ambiguous between a namespace and a type. I still need to check that MapAgentRegistryCheck actually resolves without the Helpers prefix. The behaviour has to stay the same: cb64bit is shown only when EnableMapAgent is true. The real test is a clean build, plus a check that the Solaris settings form still toggles the 64-bit checkbox correctly.